The gallery round-trip test for uploaded models checks too little. It uploads four arbitrary bytes, saves the download to a generic cache path, and only confirms the bytes come back unchanged. It never shows that a real project, written by our own LDraw writer and packed into an archive, survives upload, appears in My Studio under its name, lands where the model details tab caches downloads, and opens with its parts intact. I want the test to cover that whole user journey, BK4 and BK8, so a regression anywhere in it gets caught.

Today UploadedModelIsListedInMyModelsAndDownloadsAsUploaded logs in, uploads a MemoryStream holding four bytes as "Tiny house", lists my models, downloads to a path under the cache folder named model.io, and compares bytes. That shows transport works. It says nothing about whether what users actually upload, a zipped project with an LDraw model inside, still loads as a model afterwards. The download path is also made up; it is not where the details tab caches files, so the test never touches the real location.

I'll build a genuine upload. I'll write a small tower.ldr into the test folder with two parts, a 3001.dat in color 4 and a 3003.dat in color 15, and load it through ModelFileLoadingTests.Load. Then I'll write it back out with the program's own ILDrawMpdFileWriter into a model.ldr entry of a zip held in memory. I could hand-write the archive bytes, but using the real writer ties the test to what the program produces. To resolve the writer I'll set up a separate DiContainer with LDrawWriterInstaller and bind IColorLibrary and ILDrawEmbeddingService to null. I'll need to check that the MPD write path doesn't dereference either of them. The zip must be opened with leaveOpen true and the stream rewound before upload, or the upload reads nothing.

The download target becomes cache/model/{id}/{id}.io, using upload.Id. That layout is my understanding of how the details tab caches models. It is worth confirming against that code so the test doesn't bake in a wrong path. The existing WaitFor retry around DownloadModelAsync stays as it is.

For assertions, the single listed model must match (upload.Id, "Tower"). Instead of byte equality, I'll open the downloaded .io with ModelFileLoadingTests.Load and check that ActiveModel.SubLDrawPartsList gives exactly ("3001.dat", 4) and ("3003.dat", 15) in order. Checking name and color per part catches lost lines, reordering, and color corruption. It does not depend on the server returning byte-identical files. I'll rename the test to UploadedModelIsListedInMyModelsAndOpensWhenDownloaded and add a summary naming BK4 and BK8. The file probably needs System.Linq for Select, if it isn't already imported.